Several controls in the profile settings dialogs have misspelled member names. The max-ink group has a label called "MaxTotallnk", with a lowercase L where a capital I belongs, and another called "MaxBlackPercetange". The save button in the profile settings dialog is "SaveProfileSetttings". These typos make the code hard to search and easy to mistype, and every edit in the form designer carries them forward. I want the names spelled correctly throughout, along with their resource entries and handlers. The dialogs must look and behave exactly as they do now in every language.

In InitializeComponent, the max-ink group box gets four labels, among them m_lblMaxTotallnk and m_lblMaxBlackPercetange. Each label's properties are read from the resource manager under keys built from the field name, such as "m_lblMaxTotallnk.Text", "m_lblMaxTotallnk.Location" and "m_lblMaxBlackPercetange.Visible". Each label's Name property is also set to the misspelled string. The first name is the worst of the two: "Totallnk" reads as "TotalInk" in most fonts, so searching for the correct spelling finds nothing. A sibling dialog, DlgProfileSettings2, has the same kind of mistake in m_btnSaveProfileSetttings, and its Click handler, m_btnSaveProfileSetttings_Click, repeats the typo.

I will rename the field, the designer comment header, every property assignment, the Name string and every resource key together, so they all read m_lblMaxTotalInk and m_lblMaxBlackPercentage. I could rename only the C# field and leave the resource keys misspelled, which would keep the .resx files untouched. I am not doing that. The designer derives keys from the control name, so the next time anyone opens the form it would regenerate them with the new spelling and silently orphan the old entries. Keeping the field, the Name and the key prefix the same is the only arrangement the designer won't fight.

That choice means the resource files must change as well. Every entry beginning with "m_lblMaxTotallnk." or "m_lblMaxBlackPercetange." in the neutral .resx for this form, and in each localized satellite .resx, needs its key renamed. The dialog's entries prefixed "m_btnSaveProfileSetttings" need the same treatment. This is the part that can fail quietly. GetString on a missing key returns null, so a label would just come up blank. The GetObject calls cast straight to bool, int, Point, Size and the enum types, so a missing key there throws as soon as the form is built. One culture left unrenamed would fall back to the neutral entries, so users running in that language would quietly see untranslated values.

The event handler method in DlgProfileSettings2's code-behind also has to be renamed to m_btnSaveProfileSettings_Click, because the wiring now points at that name. The compiler will catch it if I forget. I also need to check for any references to the old label or button fields outside InitializeComponent, such as code that sets the max-ink label text or enables the button; those will fail to compile and are easy to find. Code that looks controls up by their string Name, through Controls.Find or a name comparison, is harder to find. It would still compile and simply stop matching, so I need to search for the old spellings as string literals.

For m_lblMaxTotalPercentage, m_lblMaxBlackInk and the two BtnNumericEditable controls, nothing changes. Their declarations, their order in the group box's Controls collection, and the font settings on the renamed labels (MiniBig and Small, both WTRegular) all stay as they are. Keeping the Controls.Add order intact matters because z-order and layout depend on it.

A test should construct this form and DlgProfileSettings2 under the neutral culture and under each shipped culture, and confirm that no exception is raised. It should check that both renamed labels have non-empty Text and the expected Name values, and that the save button's Click still reaches its handler. A quick grep of the solution for "Totallnk", "Percetange" and "Setttings" should come back empty after the rename.